In the social sign-in flow, the flag passed to MergeJobSeekerUserByEmail is named AlreadyExists, but it is true only when no existing jobseeker was found, which is the sign-up path. The name misleads readers. It should describe what it means, with no change in behaviour.

Right now the code calls SignInWithCredential. If the result is non-null and has a PostgresId, it logs the SignIn detection event and the flag stays false. Otherwise it logs the SignUp event and sets the flag to true. A result with an empty PostgresId also takes the sign-up branch. The flag then goes as the last argument to MergeJobSeekerUserByEmail. So "AlreadyExists" says the opposite of when it is set. Anyone reading the call would likely assume the reverse logic.

I'll rename the local variable rather than invert its value. Inverting it would also mean changing what MergeJobSeekerUserByEmail expects, which is a behaviour change. I'm choosing subscribeUser because the value is true exactly for new users. I still need to check that name against the callee's parameter name and how the callee uses it. Nothing else has to change. A test that fixes the contract should assert that the new-user path passes true and the existing-user path passes false.